ContractDeposit has no grade level: the grade_level column exists, but the property for it lives only in a second copy of the class that is left out of the build. Callers and serialized data contracts need GradeLevel on the class that is actually compiled.

The compiled ContractDeposit class in sellaRel.nEnrollmentContract has no grade level. Its data-mapped properties get filled from provider rows through DALColumn attributes and are serialized through DataMember. The only declaration of a grade level is in ContractDeposit.2.cs, and that file is not part of the build, so grade_level is never mapped onto the object and never reaches clients. I could add the stray file back into the project. That would give two partial or duplicate declarations to reconcile, though, so I'm folding its one unique member into the built class instead. It becomes a private int m_GradeLevel behind a public int GradeLevel, tagged [DALColumn("grade_level"), DataMember]. This is the same pattern I'm using for the other classes that have an out-of-build copy.

The attribute types come from the namespaces that copy relied on, so I'm adding the using directives for clEnum and clEnum.nConstant. Because the property is a non-nullable int, a NULL grade_level probably needs checking against how the filler handles nulls. A test should load a row with grade_level and confirm GradeLevel is populated and appears in the serialized contract.